The game managers and other car-aware scripts do not agree on how to ask "is this the player's car?". Each one names the car kind differently, so the project does not compile. Every player check in KnockoutManager and the other managers should use the one car-kind enum the Car class actually exposes. Only then can position tracking, knockout elimination and end-of-race logic build and run.

KnockoutManager compares CarType against Car.CarTypes.Player in four places. The first is the position loop that sets playerPosition to the player's index plus one. The second is in OnLapCleared, where only the player's laps remove the last car in the sorted list. The third checks whether the removed car is the player, and the fourth is the final-lap check that ends the race when cars[0] is the player. The other scripts use other spellings: RaceManager uses a bare CarTypes.Player, VehicleVFX uses CarType.Player, AudioTunnel uses CarType.player, and PlayerCanvas and TimeTrailManager use RaceSystem.Core.Car.CarTypeEnum.PlayerCar. At most one of these can match Car, so the build breaks.

I'll standardise on Car.type.player everywhere instead of adding aliases. Aliases would keep the split alive. TimeTrailManager also drops its using RaceSystem.Core, since nothing there needs that namespace any more. The knockout rules themselves stay exactly as they are. A test should check three things: playerPosition follows the player's index in cars, an enemy lap removes no car, and a player lap removes the last car and ends the race if that car is the player.